Plug-in forms shown through the application's modal and modeless dialog calls are meant to reopen where the user last left them. Today that is only checked by setting bounds and closing the dialog in the same call, without the message loop ever running. That is not how users work: dialogs stay open, get moved, and close later. I want coverage showing that a dialog left open while messages flow saves its bounds when it closes, and that the next dialog of the same kind comes back at them. That check belongs with the other dialog tests, not with the general application services tests.

The application services tests currently hold a bounds test that creates a form, calls App.ShowModelessDialog, assigns Bounds, calls Close and shows a modal dialog, all inside one host.Invoke. The window never lives through real messages. It is never shown and moved by the user, and it never closes on its own later. So the test shows the save-at-close and restore-at-show path only in an artificial order. It may pass even if something that only happens during a real show, such as the Shown event or layout after showing, interferes. I want the scenario to match real use and to live in DialogTests. DialogTests is already described as covering the host's dialogs, and I am widening that description to include a plug-in's own forms shown through the application.

I am adding a small private form, BoundsDialog. It uses WindowsDefaultLocation and a sizable border, because those are probably the conditions under which the application keeps bounds at all. In its Shown handler it records where it actually appeared, moves itself to a target rectangle and starts a short timer that closes it. Closing from inside a timer tick means the close happens while the message loop is running, not in the middle of the calling code.

The modeless case cannot wait inside Invoke, because that would block the UI thread that has to deliver the timer tick. So I show the modeless form from host.Invoke, hook FormClosed to a ManualResetEventSlim, and wait on the event from the test thread with a 30-second bound and a clear failure message. The modal case can stay inside one Invoke, because App.ShowModalDialog runs its own loop until the timer closes the form.

The test has to pin down the chain. The modeless form closes at the first rectangle. The next modal form must appear at the first rectangle, then move to the second rectangle and close there. The one after that must appear at the second rectangle. Using two different rectangles rules out a restore that only ever returns the first saved value.

The bounds test goes out of ApplicationServicesTests, along with the System.Drawing and System.Windows.Forms usings it needed, and that class's summary stops mentioning dialogs. DialogTests gains the System.Drawing using and an App alias for the application class.